When a jump from another server's map (for example a bookmark on server 2) lands on the player's own server, the game drops the extra connection and nothing more. The other server's tiles stay on screen and the view does not move to the jumped-to place. The own map should show again, cleared of the foreign tiles, centred on that position.

Today MigrateLoginSelfServer calls connectMapLogic.DisconnectCurrent() and resets currentCheckServerId to myServerId, and that is all it does. The map server has told us the target is our own server, so no new map load follows. That leaves the cross-server tiles in MapDatabase, and the camera stays wherever it was on the foreign map. The jump target is already stored in MapDatabase as PosX/PosY. The map-change code also now clears sceneIsChanged, so the last place the map was left should not override that target.

After the disconnect I want MapDatabase.CrossClear() to drop the foreign tiles. Then I send MessageID.JumpTo with JumpType.MapPos and PosX/PosY. That moves the view through the usual jump path instead of reloading the scene. I think it is better to rely on the existing message than to set the camera by hand here.

A test should jump from server 2's bookmarks list to Iron Wolf's place, which is on our own server. It should then check that the view's grid point reaches 296,397, that isCrossServer is false, and that the WaitView closes. That last check depends on the leave-map answer (2531) being handled.